Watching the image and string C/H files only compiles if callers pass font-named delegate types. The change handler even travels as a "deleted" delegate, which misleads readers. Callers should hand the framework's own file-watcher handler types straight through, so the setup reads plainly and the events arrive in the right handlers with nothing in between.

Today WatcherInit takes a wFontRenamedDelegate for the rename callback and wFontDeletedDelegate for both the deleted and the changed callbacks. Inside, it wraps each one in a new RenamedEventHandler or FileSystemEventHandler before subscribing. So each callback is a delegate wrapped in another delegate. The names say "font" and "deleted" even when the callback is wImageC_Changed. The wrapper instances are also different from anything a caller holds, so a later -= with the caller's delegate would probably not detach. I could keep the custom types and just rename them, but the framework types already have the exact signatures the watcher events need. Taking them directly lets me subscribe with plain +=.

Every call site for the image and string C/H watchers has to build RenamedEventHandler and FileSystemEventHandler instead. Whether the wFont delegate declarations are still used elsewhere needs a look. WatcherInit's comment about attaching handlers after EnableRaisingEvents, and about duplicate subscription on repeated calls, still applies unchanged. A test should check that after picking a file, one write raises the matching _Changed handler exactly once, and that a rename or delete reaches the right handler.